Three data helpers get things wrong today. SetEntryValue stops after the first property it fills and after the first field it fills, so the other values in the dictionary are dropped. For integer properties it always converts to int, so a long property such as a large ID fails. Cloning with a fresh key breaks the same way on a long Id. Table definitions written without a space before the opening parenthesis, such as "create table Other(Text TEXT,Num INT)", report the wrong column names. All matching members should be filled in their own types, and column names should be read correctly either way.

SetEntryValue walks the properties and, for one found in the dictionary, picks a conversion by searching the lowercased type name. It then breaks out of the loop. The field loop does the same. Any entity with more than one value in the dictionary is therefore only partly filled, and which member wins depends on reflection order. The break looks like a leftover rather than a rule. I will drop it from both loops so every matching property and field is set.

The integer branch matches "int" inside "int32", "int64" and "uint16", yet it always calls Convert.ToInt32. For a long property, SetValue rejects the boxed int, and a string like "5000000000" overflows before it gets that far. I could add separate branches for int64 and the unsigned types, but the branch already knows the target through prop.PropertyType. Using Convert.ChangeType(val, prop.PropertyType) gives each integer property its own type in one line. The other branches stay as they are. The field path still sets values without conversion, so its comment about matching types still holds.

The clone helper has the same problem in another place. When the primary key is not kept, it sets the first property named "id" (case-insensitive) to a boxed int -1, and any exception is swallowed. A long Id therefore silently keeps the source's key. Converting -1 with Convert.ChangeType to the property's type fixes long and other signed types. An unsigned Id still cannot take -1, so the conversion throws and the existing catch leaves the Id unchanged. I will reword the comment to say exactly that instead of "non-numeric".

The column-name parsing has four near-identical copies that handle the unbracketed form. Each replaces whitespace runs in the piece with commas, strips "(", splits, and takes index 1 as the column name. That only works when the piece starts with whitespace, as in " Name TEXT NOT NULL", which yields a leading empty entry. For "create table Other(Text TEXT,Num INT)" the first piece is "(Text TEXT". Stripping the parenthesis then leaves "Text,TEXT", and index 1 is the type, not the name. The fix is to normalize first: turn "(" into a space, trim, collapse whitespace into commas, and always put one comma in front. Both forms then give ",Name,TEXT,..." and index 1 is the name. The later Replace("(", "") becomes a no-op, but I will keep it rather than touch more. All four copies need the same change, since the bracketed branches and the "ID" filtering differ between them and I do not want to merge them now.

One edge case is trailing whitespace. Before, it produced a trailing empty entry, and the trim now removes it, which does not affect index 1. A closing ")" stays attached to later words, as it did before. Whether editorType ever sees nullable integer types, and what ChangeType would do with them, still needs a look, since ChangeType does not accept Nullable targets.

The existing SetEntryValue test asserts that Name stays null and Flag stays false, so it must be changed. It should now expect all four values set, including the string "12" becoming an int. It should also show that "5000000000" lands in a long ID. The table-and-field test should create its table without a space before the parenthesis, so that it checks the column names come out right.